With some OEM colour schemes, text in the installer console is hard or impossible to read. The affected places are the footer area, the key-entry text boxes and message dialogs. Text there should always contrast clearly with its background, whatever branding colours are configured.

Today the footer panel sets no ForeColor. Its labels and controls probably inherit the form's colour, which comes from the wrong OEM slot. The same mismatch shows up elsewhere. The custom text box paints its text in OemData.Instance.BackgroundColor on a TextColor fill. Message dialogs draw text in TextColor on the ordinary background. The OEM TextColor is really meant for text sitting on BorderColor bars. On the plain background, BorderColor is the readable text colour. So the fix is to use BorderColor as the foreground wherever text sits on background or TextColor surfaces. I'm setting it directly on the footer Panel so its children inherit it, rather than colouring each child control one at a time.

I'm leaving the footer's BackColor alone. The text box change goes alongside this, and so does the dialog change, with a comment explaining the colour mapping. One thing still needs checking: any footer child that sets its own ForeColor will not inherit the new colour. A test should assert that foreground and background brightness differ by more than 0.5 on the key dialog's CustomTextBox controls.